The test files open their comments with issue numbers such as "Issue 17:", "Issue 23:", "Issue 29:" and "Issue 36:", and one file-level comment reads "008_Match, issue 10:". These numbers point to tracker entries that a reader of the tests cannot follow. They tell nothing about what a test checks. They also go stale as issues close or get renumbered. Each comment should describe only the behaviour it covers, starting with a capital letter, so it makes sense without the tracker.

In this file the header comment and several comments above tests start with an issue label. Examples are "Issue 17: the screens whose parts…", "Issue 23: Italy's character…" and "Issue 29: friends who have won levels…". The label adds nothing to the text after it, which already says what the test does. The same kind of prefix appears in the other test files, on the pause menu, goals dialog, sign-in and passport tests, so I am treating it as one cleanup across the suite.

I drop the label and the colon and capitalise the word that now opens the sentence, so "the screens" becomes "The screens" and "friends" becomes "Friends". I leave the rest of each sentence as it is, including its continuation lines, which stay wrapped where they were. Where a comment names a project folder as well as an issue, as in "008_Match, issue 10:", I keep the folder name and cut only the issue part. I considered rewording the comments in the same pass, but that would mix a mechanical change with content edits. Keeping the wording makes the change easy to check.

Nothing executable changes. The [Fact] attributes, method names and test bodies stay untouched, so the tests should behave exactly as before. No new test is needed. Building the suite and running it as usual should confirm that only comments moved. It is also worth searching the test project for any remaining "Issue " or "issue " prefixes that I might have missed.